The test classes each keep their own copy of the code that builds a new-player form and the code that deals and plays a pile of cards to the end of a game. These copies have drifted apart: one leaves the email blank, another hardcodes the password, and another leaves out fields. The tests should share one way to register a player and finish a game, so the copies stay consistent.

In InternetTests, NewPlayer builds a Hashtable with a nickname, "Lyon", an empty email, "1990", "F", the given password and rememberpw. FinishGame deals, clears the pile, puts two cards (suit 2, ranks 9 and 8) at 200 and 300, clicks both, and waits for GAME_OVER. ScoreAndPlayerTests has near-identical copies, but with suit 1, a fixed "secret" password and a real email. The Facebook tests build a partial user inline and play the same two-card sequence by hand. I want one protected NewPlayer(nickname, password) and one FinishGame(screen, params Card[]) in the GameTest base. The helper takes the cards as arguments because each class plays a different suit. The places go 100 apart starting at 200, matching the old coordinates. Then each class can drop its private copies.

Using the email from ScoreAndPlayerTests, nickname@mail.example, changes what InternetTests sends. An empty email was probably never the point of those tests, but I still need to check that the net game test still comes back with an empty told list. I also need to check the Facebook test: its friend answer is now queued before the deal instead of after it. It has to still be read only at game over. The net test should keep proving that the score reaches scoreFileNet under the nickname.